Several places in the point-of-sale trade components assign values through explicit casts that appear to convert a value to the type it already has. An example is the line-index assignment to `_RecOrder` when an existing cart line is bumped or re-quantified. The casts add noise, draw redundant-cast warnings, and make readers wonder whether a real conversion is happening. Remove them without changing cart or sale-detail behaviour.

In the cart-line lookup code, four branches record the matched position with `_RecOrder = (int)i`. Two of them increment the quantity and recompute Total from SalePrice. The other two set Quantity to the amount and recompute the discounted totals. The loop variable `i` is probably already an int, so the cast converts nothing. In the sale-detail builder, `saledetail.totalAmount = (decimal)detail.totalamount` follows the same pattern, since `totalamount` is probably already a non-nullable decimal. I plan to drop the casts only, with no change to the surrounding logic. The quantity, Total, DscTotal and MljTotal arithmetic and the IsChange, IsChangePrice, FreeGoodsId and "再买优惠" conditions stay as they are. I am not changing any types to make the casts unnecessary, because that would spread into other code.

The edge case to check is whether these casts do any work. If `i` were a long, or `totalamount` a `decimal?` or a double, removing the cast would either fail to compile or hide a conversion the code relies on. I still need to confirm both declarations before editing. Given matching types, the compiled behaviour is the same. The existing cart and checkout tests should be enough: adding the same item twice should still set the right `_RecOrder` and totals, and package sub-items should still carry their `totalAmount`.